The statistics actions in this admin controller are hard to read and easy to misread. The local "now" variable is called utcNow even though it holds the current time converted to the user's time zone. The default payment status filter is the bare number 30, and nothing says which status that means. A sibling report controller already names this default explicitly. Please tidy these actions so the names match what the values really are and the default status is readable. Nothing should change for users: the date ranges and report results must stay exactly as they are today.

Four reporting actions in this controller share the same opening. Each calls _dateTimeHelper.ConvertToUserTime(DateTime.Now), stores the result in a variable named utcNow, and also reads _dateTimeHelper.CurrentTimeZone. Then it works out begindatum and einddatum. If StartDate or EndDate is supplied, that value is used. Otherwise the action builds midnight of the current day and goes back 14 days in one action and 7 days in two others. The end date defaults to midnight of the current day. The remaining action always starts at 1 June 2016 and ends on the first day of the following month, rolling over to 1 January of the next year when the month is 12. Two of the actions then default PaymentStatusId to 30 whenever the incoming value is not greater than zero.

The name utcNow is the real problem. The value is explicitly converted to user time, so anyone reading the code is told the opposite of what it holds. That invites someone to "fix" it by treating it as UTC, or to mix it with real UTC values later. I am renaming it to userNow in every action. The related report controller is getting the same rename, so the naming stays consistent across the admin controllers. The literal 30 has a similar issue. The other controller already uses (int)PaymentStatus.Paid as its default, so I am using the enum here too. PaymentStatus.Paid is probably 30, but I want to confirm that before relying on it, because a different value would quietly change which orders the reports include.

I considered a bigger cleanup and decided against it. One option is switching to DateTime.UtcNow. That would change which date counts as "today" for users far from the server's zone, so it is a behaviour change. Another option is moving the repeated default-range logic into a shared helper. That is tempting, since the same block appears several times. But it would make this tidy-up harder to review, and the offsets differ between actions. So I am keeping each action's structure and only folding the temporary dt variable into a single expression, new DateTime(userNow.Year, userNow.Month, userNow.Day).AddDays(-14) or AddDays(-7). The result is the same midnight-based date.

I also leave alone anything that affects results. The currentTimeZone local stays where it is; whether it is used further down still needs a look, but removing it is out of scope. The December rollover keeps the same comparison and builds the same dates. The PaymentStatusId guard keeps its "greater than zero" condition, so zero and negative inputs still fall back to the default.

Outside this file, the same renames are happening in neighbouring admin controllers: userNow and currentTimeZone in the order report controller, plus clearer local names in the timeline and consultation controllers. No callers need updating, because every change is to a local variable. Views and routes are untouched.

Tests should pin down that behaviour is preserved. With no StartDate, begindatum should be midnight of the user's current date minus 14 days in the first action and minus 7 days in the two payment-filtered actions. With no EndDate, einddatum should be midnight of the user's current date. When the user's current month is December, the fixed-start action should end on 1 January of the following year; in any other month it should end on the first of the next month. Supplied dates must pass through unchanged. PaymentStatusId values of 0 or negative should resolve to the value of PaymentStatus.Paid, and positive values should be kept as given.